The hex-encoding helper stores each half-byte in a local called `tmpValue`. The name says nothing about what the value is, which makes the branch-free conversion harder to follow. The variable should be named after what it holds, and the output must stay exactly the same.

The loop shifts `data[i]` right by 4 to get the high half-byte and masks with `0xF` to get the low one. It reuses one local, `tmpValue`, for both. The comment above explains the arithmetic: 55 plus the value, with `((x - 10) >> 31 & -7)` pulling digits below 10 down into the '0'–'9' range, all in terms of a half-byte. The variable name doesn't match that explanation. Renaming it to `nibble` lets the code and the comment use the same word. I am keeping the single reused local instead of adding separate high and low variables, so the structure and the `currentIndex` handling stay as they are.

This is only a rename. The expressions and the order of writes into `c` do not change, and neither does the index check after the loop. Nothing outside the method refers to the local, so no other code needs to change. If a test doesn't already exist, one should lock the output for bytes such as 0x00, 0x0A, 0x9F and 0xFF, to confirm the uppercase hex stays identical.